In the model wizard, a user can pick a dimension that the wizard proposes from one of a fact's fields and deploy it. Today that dimension is added to the cube only. It never becomes part of the analysis database, so it is not saved with the wizard's dimensions. When the wizard reads the saved cube back, the fact's field-based dimension is not marked for deployment, and the user's choice is lost. The wanted outcome is that a dimension made from a field belongs to the database and survives a save and reload with its fact.

AddCubeDimension currently checks that a cube exists, that the action item has a CubeDimension, and that the cube does not already hold that ID. Then it adds the cube dimension to Cube.Dimensions and does nothing else. That is enough for dimensions the database already knows. A dimension generated from a fact field (one of the DimensionActionItemsFromField candidates) has a DimensionObject that the database never receives. As a result, GetAllWizardDimensionObjectsUsedOnDb probably never returns it, no configuration file is written for it, and the cube dimension's DimensionID may not point at the dimension's AnalyticalObjectId.

My fix is to have AddCubeDimension, inside the same "not already in the cube" branch, first call Parent.AddDimensionObject with the item's DimensionObject. It then sets CubeDimension.DimensionID to that object's AnalyticalObjectId before adding the cube dimension. Keeping this in the existing guard means it happens once per cube dimension, which matches the "joins the cube, once" contract. I still need to check that AddDimensionObject tolerates a dimension that is already registered, since ordinary database dimensions also pass through here. I could register field dimensions at candidate generation instead, but that would put every unselected candidate into the database.

The test should build a cube with a fact and mark a main-table column (No_) as used so that a field candidate appears. It then selects that candidate, rebuilds the cube, and saves both the cube and the database's wizard dimensions. It should check that the DimensionObject's Dimension is the very same instance as the one the CubeDimension references. It should also check that reading the folder back produces a fact whose single field dimension has Deploy set. I also update the test class summary to mention field dimensions.